Two problems show up in the KIM address search. First, entries found in the KIM directory come back with an empty street and an empty city, even when the directory holds them. This weakens the match score and leaves those fields blank in the stored attributes. Second, a doctor already queued for a postal run (printing or mailing) who now gets a KIM address stays in that postal queue. The wanted behaviour: the street and city arrive correctly, and a doctor who gains a KIM address leaves the letter run and goes out by KIM instead.

ToEntry reads each requested attribute through a small Get helper, looked up by the name we asked for. We ask for streetAddress and localityName. The directory, though, answers with the attribute's first schema name, which is street and l. So result.Attributes.Contains("streetAddress") is false, and Get returns an empty string. For the same reason, the Attributes dictionary filter with result.Attributes.Contains drops those keys. The data is in the result; only the lookup key is wrong.

I add a small alias map that goes from the requested name to the short name. I also add a Name helper that keeps the requested name when the result contains it, and otherwise falls back to the alias. Get and the Attributes filter both go through Name. The dictionary keys stay the names from LdapAttributes, so consumers still see streetAddress and localityName. Hard-coding the short names in the request instead would break any server that does echo the long alias. Trying both names covers both cases. Attributes without an alias pass through unchanged, because GetValueOrDefault returns the name itself.

The second fix goes at the end of the update that assigns the KIM result. I'd rather guard it with the existing pattern check on SendStates.Printing or Mailing than touch states like Printed. When the doctor is queued for a postal run, I set SendState to doctor.PendingSendState. That property lives elsewhere, so I still need to check that it yields the right pending KIM state, and that it behaves sensibly for a doctor whose search found nothing. Tests should pin both fixes down. One runs against a loopback slapd returning street and l, and asserts that the entry's street, city and Attributes are filled. The other runs a search over imported doctors and asserts that the doctors who got a KIM address are moved to KIM.